The comments next to FILLNAN calls in the formula files say it fills NaN bars of the result from the second series. That is backwards: it blanks the result wherever the second series is NaN. Readers are misled about why trailing empty bars show no value. Correct these comments.

In the RALMEFEN formula, the comment above the FILLNAN call claims that NaN bars of the result are filled from the source, so those bars show source values instead of a gap. The same story appears elsewhere: in the WAD1 formula, where H is the second argument, and in the band formula, where C is passed. The comments in those files describe FILLNAN the wrong way around. It makes the result NaN on bars where the second argument is NaN, for example the empty bars added after the last real bar. The call itself is correct. Only its explanation is wrong, so I am changing the comments and leaving the code alone.

I will reword this comment to say that FILLNAN blanks the result on bars where src is NaN. I keep the note about argument order: period, short cycle, long cycle, then MA kind. The other formula files that carry the same mistaken wording need the same fix so they all describe FILLNAN the same way. Since no behaviour changes, there is nothing new to test. A test that checks FILLNAN returns NaN where the second series is NaN and otherwise keeps the first series's value would probably be worth having, to settle the semantics.